Reverting the data settings should only throw away unsaved edits. Today it also seems to lose track of whether the settings had already been saved. Separately, the folder-picker dialogs for the primary and save folders are never released after use. Both should be fixed so the settings page stays correct and no longer leaks resources.

RevertDataSettings calls LoadDataSettings to restore the fields, then recomputes _changesMade, resets the save button colour and repaints the text box colour. LoadDataSettings probably writes _dataSettingsSaved as a side effect, so a revert changes the saved flag even though nothing was saved or discarded on disk. I could split LoadDataSettings so it no longer touches the flag, but other callers probably rely on that behaviour. The smaller fix is to capture _dataSettingsSaved before the reload and put it back afterwards. A test should save, edit, revert, and check that the flag still holds its value from before the revert.

In the primary-folder and save-folder browse handlers, the FolderBrowserDialog is created, shown and read, but never disposed. I dispose it once the selected path has been read. A using block would also work, but disposing after the last use keeps the existing conditional logic as it is. The same kind of leak exists elsewhere: Process objects from Process.Start, which may return null, and a SupportForm shown modally. Those sites get the same treatment.